Clean up the naming in the reward message box so the code reads clearly. Today the parsing and crediting code is full of vague locals such as strArray, b, c, c2, itemName, and throwaway effect variables named goldEffect and jewelEffect that both hold the same object. That makes the reward flow harder to follow and review. I want the names to say what they hold: the split entries, the coin and jewel counts, the gun being unlocked. Behaviour must stay exactly as it is. Every reward must still be credited, shown and animated the same way.

The message box splits the incoming msg on semicolons into an array called strArray, then splits each entry on commas into type and info. For each shown row it calls SetReward on the row and keeps the result in a bool named b, crediting through Reward only when that is true. Reward lowercases the type and then uppercases it again into itemName. That name is only used in the gun cases, for ProfileGunData.GetGunData and Profile.UpdateGun. The cash and gold branches each copy Menu.INSTANCE.goldEffect into a local. One is called goldEffect and the other jewelEffect, although both hold the same object. They then compute the fall count into c or c2.

None of this is wrong, but the names hide intent. strArray says nothing about the data, so entries fits better. itemName sounds general, yet it only matters for the gun cases, so gunName says what it is for. c and c2 become coinCount and jewelCount, which matches the comments about coins and jewels. The separate effect locals add nothing, and jewelEffect wrongly suggests a second object, so I call ShowGoldFall and ShowJewelFall directly on Menu.INSTANCE.goldEffect. The bool b is read only once, so I move the SetReward call straight into the if condition. I keep the comment above it about crediting only accepted rows.

Inlining SetReward into the condition keeps the order of events. SetReward still runs on every row, Reward still runs only when it returns true, and the index still goes up afterwards. I keep the count formulas exactly: Mathf.Min(25, (count + 300) / 300) for cash and the per-10 version for gold, so the comments' examples still hold. gunName is still computed at the top of Reward for every type, as itemName was, so I don't move it into the gun cases. All of this is local renaming inside this class, and none of these names are fields. No other file should need changing, though a quick search for the old names costs little.

No new behaviour means tests should pin the existing behaviour. A message with several entries should show one row per entry, credit only rows where SetReward accepts, and produce the same cash, gold and gun-ownership changes. The fall counts should still match the commented examples, such as 600 cash giving 3 coins and 35 gold giving 4 jewels.